When the settings file can't be written in the base directory and falls back to the application data folder, every start wipes it. Settings saved there are gone on the next launch, and the first launch can fail if the folder doesn't exist yet. Backups also misbehave once the file name is a full path: the timestamped copy gets a bad name. Restoring picks up any recent .ini.bak in the directory, even one belonging to a different file. Settings in the fallback file should survive restarts, and backups and restores should only touch the file's own copies.

In the UnauthorizedAccessException fallback, fileName becomes a full path under ApplicationData, "torlelix.de", GlobalFileTitle. The code then calls File.Create(fileName).Close() without checking anything. File.Create truncates an existing file, so each start that reaches this branch empties whatever was saved last time. It also does nothing about the parent folder, and on a fresh profile "torlelix.de" probably doesn't exist, so the create throws. I want to call Directory.CreateDirectory on the parent, which is harmless when the folder is already there, and create the file only when File.Exists says it is missing. An existing file is then kept as it is and loaded normally.

The fallback makes this.FileName a full path, which breaks the backup routine. It builds the copy name by prefixing "yyyy-MM-dd_HH-mm-ss_" to this.FileName and combines that with the backup folder. With a rooted name the result is nonsense. The cleanup glob, "*" + this.FileName, has the same problem. Both should use Path.GetFileName(this.FileName), so the copy name and the pattern only ever hold the bare file name. That also keeps the TIMES pruning counting the right set of copies.

The restore loop has a related weakness. It looks for "*.ini.bak" in the directory that "backup/.." resolves to, then takes the newest by LastWriteTimeUtc. If several ini files live side by side, another file's .bak can win and get restored onto the target. Matching on Path.GetFileName(targetFileName) + ".bak" limits it to the target's own copy. The fallback to the timestamped copies when none is found stays as it is. I'm narrowing the pattern rather than filtering the results afterwards, because an exact name can go straight into the pattern.

A test should force the fallback by putting a folder where the file would go. It should point XDG_CONFIG_HOME at a fresh folder so ApplicationData resolves somewhere disposable. Then it loads, sets a key, saves to ini.FileName and closes, and loads a second instance from the same blocked path. The test asserts the key is still there and restores the environment variable afterwards. Setting BACKUP_INI to "0" probably keeps the backup path out of that test, so the naming fix may deserve its own check.